The logout and account-deletion code sends one "Update…" message per list type (techniques, rolls, belts, seminars, tournaments, notes, teams, media) so every list page reloads empty instead of keeping the old user's items. Each call casts a bare null to the item type even though the call already names that type, which makes sixteen nearly identical lines harder to read. As part of a wider tidy-up of redundant casts and clumsy names, these calls should read cleanly. What each page receives and how it behaves after logout or account deletion must not change.

Both places follow the same pattern. One runs after logout. The other runs after LoginManager.DeleteData and LoginManager.DeleteAccount. Each sends MessagingCenter.Send<Page, T>(this, "UpdateX", (T)null) for Technique, Roll, Belt, Seminar, Tournament, Note, Team and Media, then pops the navigation stack. The explicit cast on null adds nothing. Because both generic type arguments are written out, the third parameter is already typed as T, and the null literal converts to it implicitly. The cast repeats information that sits a few characters earlier on the same line.

I will drop the casts and keep the explicit <Page, T> type arguments. I can't go further and let the compiler infer the types, because a bare null carries no type for TArgs and inference would fail. Also, the sender would then be inferred as the concrete page type rather than Page. Subscribers are probably registered as Subscribe<Page, T>, so a mismatched sender type would quietly stop the message arriving. The explicit type arguments are what keep delivery working, so they stay. The message strings, the order of the sends and the PopAsync afterwards all remain as they are. The comment explaining why the messages go out after logout also stays, because it still describes the behaviour.

The same kind of cleanup runs through other files. Sends of "SetMediaMode" lose a pointless cast on MainPage. A Tournament list alias and a few temporaries are inlined. Misspelled locals such as souces are fixed, and a media save uses MediaType.Picture instead of comparing with 0. None of these should change behaviour. I am not touching the subscribers here. Whether every page handles a null payload by clearing its list is worth a quick look, but nothing in this change alters what they receive.

A test should pin down that after logout, and after account deletion, each of the eight "Update…" messages still reaches a subscriber registered with Page as the sender type. It should also check that the payload is null and that the page's list ends up empty. Building the project is also a useful check, since the compiler will refuse the call if any of the explicit type arguments is ever removed.